When a chest contains two or more rewards of the same kind, such as two gold rewards of 100 and 50, the one-by-one reveal in the chest reward popup shows the wrong amount for the first of them. The grid is meant to show the summed total, but that sum also gets written into the first reward's own count, so its reveal no longer shows its true value. Each reward should be revealed with its own amount, in order, and the grid should still show one combined entry with the total (150 in that example).

On setup the popup builds _rewards from the chest entry followed by message.consumedRewards. It then calls GroupRewards on that list to get _groupedRewards. The comment above that call already says what happens. For each kind (chips by upgradableObjectKey, defence maps by rarity, power-ups by type, gold, gems), GroupRewards uses FindIndex to look for an existing entry. If none is found it adds the reward object itself. Otherwise it adds the count into the object it found. That first object is the same instance held in _rewards, so the merge overwrites its count. The sequential reveal then reads the total instead of the reward's own value.

The fix is to add a clone instead of the original whenever a new group starts, using each reward's Clone() cast to ZRewardBaseSettings. Later merges then change only the copy. I considered changing the reveal so it reads from a separate list, or rebuilding _rewards after grouping, but either would mean every caller has to know about the aliasing. Copying at the one place where the shared reference is created is the smaller change. It also keeps both lists correct. I should check that Clone() on each of these settings types copies the count field (value and the chip count) instead of sharing nested state. I should also check whether the chip merge touches nested upgradeChip data that a shallow copy would still share. The comment before the GroupRewards call needs rewriting to say that merging now goes into copies.

A test should open a wooden chest whose consumed rewards are two gold rewards of 100 and 50. It should step through the reveal, reading the gold widget's _textValue on each click until the claim button appears, and assert that the revealed sequence is "100" then "50". It should then assert that exactly one visible gold widget with settings in the grid holds the value 150. That checks both the separate reveal amounts and the merged grid total.